Selling food at the town trader does not work end to end. When food is sold from the trader's info page, the player's food count and gold should both update in the local player state and in the server account. Gold should come in at the rate the trader quoted. Trading is a core town job, so it needs a regression test.

Today the trade flow is reached from the building info page at the trader's site. The sell input and sell listener on the trader page should ask for a quotation and then carry out the sale. The session owner's switch over assetInfo.ItemCategory handles RUBIT, CASH and the token categories as plain asset amounts, but it has no case for FOOD or RESOURCES. Probably that is why a sale's asset update never reaches Player.Instance. I plan to add those two categories to the same branch rather than write a separate trade-specific handler, so food and resources update the same way currencies already do. Other categories that go through the same path still need a look.

The test goes alongside the other town building job tests. It records food (asset 300) and gold (asset 800) from the account, opens site 4, taps through to the trader, types 10 and sells. It then waits until the local food count drops by 10. After that it asserts that food went down and gold went up by 10 × 12 in both the account and Player.Instance, and that no new engine exceptions were raised. It ends back on the world map so later tests start clean.